On displays with Windows scaling above 100%, the screen-share window ends up in the wrong place and the wrong size. It should hug the top-right of the monitor's work area with its intended size, whatever the DPI setting, instead of overlapping or sitting too far left.

Today the positioning code reads the monitor's work-area right edge, which is in physical pixels. It takes the window's WPF Width and Height, which are device-independent units. It first sets Top and Left through WPF with a 10-unit gap, then calls SetWindowPos with monitorRight - width, 0 and the raw width/height. SetWindowPos runs last, so its position wins. It expects pixels, so mixing in DIPs only lines up at 100% scaling. At 150%, for example, the window gets too few pixels and sits too far right.

I'll fix this by converting Width and Height to device pixels before using them. I'll use the CompositionTarget.TransformToDevice from PresentationSource.FromVisual(this), scaling by M11 and M22. That keeps the SetWindowPos call and the pixel-based work-area math as they are. PresentationSource can be null before the window is shown, so the caller's timing probably needs a look. The WPF Left assignment now mixes pixels into a DIP property, but SetWindowPos overrides it anyway. A test should check that at 125% or 150% the window's pixel bounds equal the DIP size times the scale and touch the work-area right edge.